The chart web part's database path has no test coverage. We test the configuration panel's messages and the chart's own output, but nothing checks what happens when a real query is bound to the org chart. The most important gap is the case where the query leaves out the column named as the manager field or the primary key field. That misconfiguration is common, and the user should get a clear message naming the missing field rather than a crash or an empty chart. Please add tests that run the chart against the test SQL server and check those messages.

The existing tests start an ASP.NET host against a local SQL server through `_sql.Port`. They check what the panel says when the query or the connection string is missing. The chart's real data path is a separate thing. `OnPreRender` ensures the child controls exist, which is where `CreateChildControls` builds the SqlDataSource. `createOrgChart` then passes the key and manager fields to the engine, and `fetchOrgChartData` goes on to `databindOrgChart`. Under Mono that flow stops at the `InEditMode` check, so a normal page run never reaches the binding. I can't test this by rendering the page as it stands.

My plan is a new case handler that adds the chart and sets `DataFilterExclusionRules` from the request. The handler hooks `PreRenderComplete` and does the same steps by hand. It calls the protected `EnsureChildControls` on Control through reflection. It copies `PrimaryKey` and `ManagerId` onto `OrgChartComponent.PrimaryKey` and `ParentField`. It then invokes the private `databindOrgChart` through reflection. I could try to get past the edit-mode check instead, but that means forcing SharePoint state that Mono's host probably can't supply. Calling the binding method directly keeps the test focused on the binding.

A failure inside the reflected call comes back wrapped in a TargetInvocationException. I catch that and write the inner message to the page output, so the test reads the chart's own error text. On success, the output is each item's Person and Manager joined with "<". That gives a short string to compare. A small `DrawChart` helper builds the query string from the port, the escaped query and any extra parameters.

The tests should pin down the two missing-column messages. A query with no Manager column should say the query doesn't return the Manager field Manager. A query with no Person column should say the same thing for the Primary Key field Person. I also want a check that binding the full table with an exclusion rule on Job_Title gives the expected hierarchy. I'm not yet sure how the engine orders items or treats a root with no manager. So I'll keep that assertion commented out until I've confirmed its output. No production code changes.